JsaLibraryJobDetailResponseViewModel has no constructor that accepts a JsaLibraryJobDetailResponse together with an INavigationContext. Callers in the JSA module need to wrap a response entity and hand it the navigation context directly. Other JSA view-model wrappers should gain similar entity-plus-context constructors.

JsaLibraryJobDetailResponseViewModel derives from BaseEntityWrapper<JsaLibraryJobDetailResponse>. It has many properties that raise change notifications, such as RiskColor. It has no declared constructor that takes the entity and an INavigationContext, so code that wants to build the wrapper from a response plus a context has no direct way to do it. I'll add a public constructor taking the entity and the context and passing both to base(entity, context). That needs a using for EvraTo.Framework.Common.Services, where INavigationContext probably lives.

I'll keep the constructor body empty. Sibling wrappers like JsaLibraryJobDetailViewModel call OnInitialised(), but I'm not sure this partial class declares that hook, so I won't assume it. The same pattern goes into the related JSA wrappers. A test should confirm that the constructed view model exposes the given entity and context, and that property notifications still fire.